Search queries build their stored-procedure call by dropping the current session ID into the SQL text with no quotes. When the session ID is not a plain number, or is empty, the generated EXEC text probably breaks. Every search model should pass the session ID as a quoted string literal.

Right now each model's search-query builder concatenates `Utils.GetSessionValue(Sessions.SessionID, ...)` straight into the EXEC string, next to the numeric `UserEntryID`. That only parses if the value looks like a numeric literal. A session ID that is probably a string or GUID-like value does not. The empty-string default some models use also goes wrong, because it leaves things like `@SessionID = ,`.

I'll wrap that one argument in the existing Utils quoting helper that adds single quotes unless the value is null, so null can still go through as NULL. I'm using the helper rather than hand-writing `"'" + ... + "'"`, which is how one model already quotes `UserEntryID`. This applies across every search model, whether it passes parameters by name or by position. Defaults such as "0", "1" or "-1" become quoted strings, and I still need to check how each procedure's parameter type accepts that. I also need to check whether the helper doubles embedded quotes.

A test should check that the generated SQL contains the session ID quoted, both for a normal value and for the empty default.